The shadow fade behaves as if only one mode exists. Whatever mode Load picks, the fade always ends at -1 and always writes to the HSV adjust colour parameter. The other mode fades on the wrong property and to the wrong target. The fade should follow the mode Load picked.

Right now the per-frame fade sets `currentColor.a` by lerping from `initialFadeValue` to a fixed -1, using `fadeCurve` at `currentFadeTime / fadeTotalTime`. It always pushes the result through `SetColor(parameterHSLAA, ...)`. That fits the tween/HSV mode only. In the other mode, Load probably wants a different material parameter and a different lower bound, so this fade writes the wrong property and aims at the wrong end.

I'll have the fade write to the parameter Load chose (`param`) and end at `minFadeValue` rather than a hardcoded -1. The start becomes `initialFadeValue + minFadeValue + 1`. In tween mode, `minFadeValue` is -1, so the start collapses to `initialFadeValue` and the old behaviour is kept exactly. In the other mode, the start shifts by the same offset as the end, so the span the fade covers is unchanged.

I still need to check that Load sets both `param` and `minFadeValue` in every mode before the fade runs. Tests should pin two things. First, tween mode gives -0.75 for an initial value of -0.5 at curve 0.5. Second, the other mode writes its own parameter and reaches its minimum when `currentFadeTime` hits `fadeTotalTime`.